When deleting a record, the screen should pick the record to delete according to which tab the user is actually viewing. Today it can delete from the wrong source, the grid row versus the detail form. Also, if a workflow action fails form validation, the workflow should stop rather than carry on as though the save had succeeded.

In the two delete paths, the code decides between reading the record from `dgvMaster` (via `GetSingleDCFromGrid`) and reading it from the form (via `GetSingleDC`) by checking `tabControl1.TabIndex == 0`. `TabIndex` is the control's own tab-order position within its parent. It does not tell us which page is showing, so the branch never follows the user's tab switches. `SelectedIndex` is the value that reflects the visible page, so I compare that against 0 in both places. The same grid-or-form choice stays in each method: the first still reads from `CurrentRow.Index` and the second from `ToBeDeletedRowIndex`.

The second problem is in the workflow handler. When `gpbMaintain.ValidateUserInput()` fails, the code returns without setting `workFlowBar.NeedContinue`, and the existing comment admits this. The bar probably goes on with the action after the failed validation. I set `NeedContinue = false` before that return, the same way the earlier return paths in this handler probably already do, and I rewrite the comment to match. Tests should confirm three things: deleting from the detail tab uses the form's record, deleting from the list tab uses the grid row, and invalid input leaves `NeedContinue` false.